The export test covers a cancelled save dialog. It never checks what happens when the payment option is picked without a transaction code. The outport flow should refuse that choice with the message "請選擇交易代碼!!" and let the user try again. The test should pin this down so it cannot break unnoticed.

Today the export test clicks tsbOutport, answers Yes, and fills the dialog through PaymentWithCode201. It then cancels the first file dialog and saves to other2.xml. It checks that the own file is missing and other2 exists. That leaves one branch of the dialog untried: selecting rbtnPayment and pressing btnOK with no code chosen. The dialog should refuse this with a message box. The user can then fix the choice in the same dialog before the flow continues.

I will put one more step into the existing answer sequence rather than write a separate test. That step picks payment and clicks OK, then answers the message box with OK and captures its text. This reuses the file setup and shows that the flow carries on normally after the refusal, ending with PaymentWithCode201, the cancelled file dialog, and the second save. The test should assert the captured text equals "請選擇交易代碼!!" exactly. The existing file assertions stay as they are. I also need to check that the refusal keeps the dialog open. If it closed instead, the later answers would go to the wrong windows.